The vacation business layer no longer builds against the reworked data and domain layer. The list and approval calls it makes now expect one more argument than it passes. The import of the shared web entity types also fails, because WebEntities is a class that holds nested types, not a namespace. Until this is fixed, the whole library fails to compile, and nothing that uses it can ship. The goal is for the vacation business logic to compile again and keep its current web behaviour: the same lists, the same approval degree, and the same paging.

Today the vacation business class calls `extraWorkBLL.GetApproveDegree(pagePerno, section, status, adminPerno)` when it handles extra work requests. It fetches person lists through two `_vacation.PersonVacationList` overloads, one ending in `sortType, sortExpression` and one ending in `endTime`. It fetches the admin list through `_vacation.GetVacationListForAdmins(..., editedByMe, onlyCanApprove)`. The underlying methods now take a trailing boolean. The new domain classes probably follow the same pattern: `Mission.GetMissions`, for example, ends its `MissionListForAdmins` call with `true, false`. So each of these call sites now has the wrong number of arguments. Separately, `using WebKartLib.Infrastructure.WebEntities.WebEntities;` treats a type as a namespace. That does not compile. Its nested types have to be brought in with `using static`.

I want to keep this file's behaviour as it is. The flag seems to switch the lower layer into a different mode, probably one for a newer caller rather than this web path. So I pass `false` explicitly at all four call sites. The other option would be a default value on the lower-layer parameters. That would hide the choice, and it would let new callers forget it. An explicit argument makes this caller's intent clear. I still need to confirm in the DAL and domain code that `false` really keeps the old queries and paging, and not just assume it.

The `approveDegree` result is still read through `.Description`, and the `isDaily` column is still converted to int afterwards. Neither of those changes. Other business classes that call the same data methods probably break the same way, so I need to check them too. Tests should pin down that the person list, the admin list with `editedByMe` and `onlyCanApprove`, and the extra work approval degree return the same rows and description as before for a known user and date range.